The nickname-title screen gets stuck if the titles are requested a second time while the screen is already open. After the player closes it, tapping the menu's titles entry again does nothing. The menu entry should always reopen the titles screen, however many requests came in while it was up.

In SupportManager's reply handler for the nickname titles, the first reply builds the window and sets IsNickNameTitle. Later replies only reload the title data and reopen the existing window. Right now netCheck is cleared only inside the branch that runs when IsNickNameTitle is false, which is the first-build path. So if OpenNickNameTitle is called again while the screen is open, its reply skips that branch and netCheck probably stays set. That would explain why the next tap on the menu entry does nothing. The fix is to clear netCheck at the top of the handler, before the IsNickNameTitle check, so every reply releases it. I don't want a special reset when the window closes, because that would miss other paths that leave a request pending.

I'm adding a test in Game.Tests. It goes to the lobby, opens the menu and the titles entry, and waits for UI_NickNameTitle(Clone) to be active. While the screen is open it calls SupportManager.instance.OpenNickNameTitle() again and waits for netCheck to clear. It then closes the screen with the back button, reopens it from the menu, and asserts that the screen is active again.